The three scene setups that attach a KeyConfigManager (scenario, tutorial and mapping window) give it different sprite sets. Only the tutorial supplies Switch icons, and the names differ between numbered and button-named. Every screen should get the same complete, button-named icon set for all pad types.

Right now the scenario setup builds its own KeyConfigManager with xboxImgs and ps5Imgs from Sprites("xbox_", 9) and Sprites("ps5_", 9). These are numbered sprites like xbox_0. It never sets switchImgs. The tutorial adds switch_ numbered sprites. The mapping window uses button names (East, South, … Start) and also skips Switch. So whichever screen a Switch pad player is on decides what they see. I want one helper, KeyIcons(go), that adds the component and fills all three arrays from a single list of nine button names in East, South, … order. Each call site then just calls it. I am not making a shared instance, because each screen sets the field on its own GameObject.

Once the scenario no longer needs Sprites for pad icons, the other Sprites callers can be tidied too. I can add a first offset so stage and boss-rush sprites start numbering at 1, which lets the SetNames helper and the [1..] slice go away. A test should check that each screen's configManager has switchImgs set and that the icon names match across pad types at the same index.